On the Logs tab, swiping to delete a log entry can leave the deleted row showing in the list. The list is reloaded before the delete has finished. After a delete, the list should show only what is still stored, with the current search filter still applied.

DeleteCatch_Invoked takes the LogEntry from the SwipeItem's CommandParameter and calls vm.SqlDataStore.DeleteLogEntry. It does not await that call, then calls LoadLogs(SearchString) straight away. DeleteLogEntry is awaitable, so the reload can query the store while the delete is still in progress, and the removed row comes back. The fix is to make the handler async void and await the delete before reloading. async void is acceptable for an event handler. Moving the reload into a continuation would add structure without any benefit. The reload keeps using SearchString, so the filter still holds after a delete. I'll also update the comment so it says the ordering matters.

A test should pin this down. It saves two entries that match one search and opens the list with that search. It fires the delete for one entry and waits for the app to go idle. Then it checks two things: the entry is gone from GetLogEntries, and the list's ItemsSource holds only the surviving entry.